The host libraries have moved from the Brivelin root namespace to Torvolio, for example Torvolio.CyCore and Torvolio.CyGUI.Base. Because of that, the Diagnostics plug-in no longer builds against the current SDK. It should compile again under the new names and sit in the Torvolio.PlugIns.Diagnostics namespace. Its dead test-dialog handler should also go, since no menu entry reaches it.

Right now the Diagnostics class imports Brivelin.CyCore, Brivelin.CyGUI.Base, Brivelin.CyCore.PlugIn, Brivelin.CyPlugIn and Brivelin.PrilaZo, and it aliases Application to Brivelin.CyCore.Application. Those namespaces now live under Torvolio, so every using and the alias have to point there. I'm also moving the plug-in's own namespace to Torvolio.PlugIns.Diagnostics. The sibling plug-ins I'm migrating keep their Brivelin.PlugIns namespaces, so this one isn't following a general rule. Anything that refers to Diagnostics by its full name, such as resources, designer files or registration, probably needs a look.

I'm making the class partial. Probably another part of it, or generated code, is meant to sit beside it, and I should check that such a part exists and uses the same namespace. ToolClickTest is a private handler that the summary comment says no menu entry in Initialize subscribes. It only opens ToolShowTest and reports failures through Logging.Log and a MessageBox, so I'm deleting it rather than carrying it over. ToolShowTest may then have no callers, which I should confirm before deciding whether it stays. The test to run is a build against the Torvolio assemblies plus a check that the plug-in still loads and registers its menu entries.